The IMAP connection settings validator rejects test usernames that contain plus signs, underscores or hyphens, such as "test+er". These are common in real email addresses and usernames. Such values should be accepted, while other disallowed characters are still rejected.

Right now ImapConnectionSettingsValidator checks TestUsername against a pattern that allows only letters, digits, @ and dots. Its own comment says that names containing +, _ or - fail. So plus-addressed emails and usernames with underscores or hyphens are refused with "Test Username must be a valid email or simple username." That message promises a valid email, so the pattern is narrower than it claims to be. I'll widen the character class to also allow underscore, plus and hyphen. I'll put the hyphen last so it is read as a literal and not as a range. I'll also update the comment. I'm not moving to full email parsing, because the field also takes simple usernames and a character whitelist matches the existing ServerAddress rule. I'll leave the message text as it is.

The existing test asserts that "test+er" produces an error on Settings.TestUsername. That assertion needs to flip to DoesNotContain. It would help to also check that an underscore and a hyphen pass, and that something like a space still fails.